The bot-related MonoBehaviours check whether a component exists by writing an explicit `(bool)` cast on the component reference. That form is noisy and reads oddly next to ordinary Unity code. The checks should use the plain Unity idiom, with exactly the same behaviour as now.

In `resetBot`, the `BotController`, `BotEntangler` and `BotResetHandler` lookups are each followed by a test like `if ((bool)component)`. Unity's `Object` defines an implicit bool conversion, and that conversion already treats destroyed objects as false. So the explicit cast adds nothing; it is only clutter. Writing `if (component)` calls the same operator. Null and destroyed components are still skipped, and `reEntangleHandler` and `resetHandler` still run only when the component is present.

I'm not switching to `!= null` or `is null`. The overloaded `!=` would also work, but `is null` skips Unity's destroyed-object check, and keeping the implicit conversion means the meaning provably stays the same. The same tidy-up belongs in `BotMover`'s trigger handlers and in `BotHomePlatformAssigner`. In `BotController`, the `(int)` cast on `currentEquippedSocks` passed to `onLoseSocks` can probably go as well. That depends on the field and the parameter types already lining up, and I need to check both before dropping it. No new test is needed beyond confirming the project compiles and that a bot entering the reset trigger is still reset and re-entangled.